In the cash-register (kasa) selection view, ticking registers and then doing anything that rebuilds the list loses the ticks. Filtering or searching is the likely trigger. Every register then shows up unselected, and the user has to pick them again or may confirm an incomplete selection without noticing. Selections should survive any rebuild of the list. That includes registers preselected through the settings.

ListeOlustur currently throws away _liste, detaches lv_liste.ItemsSource and builds a fresh collection. The only selection it restores comes from _settings.secili_kasa_kodlari. It splits that comma-separated string, marks the matching items Selected, then clears the string to "". So the preselection applies only on the first build. Any ticks the user made on the old item objects go with the old _liste, and each later rebuild starts with nothing selected.

I'll keep a HashSet of selected kas_kod values on the view, so selection state is stored by code rather than by item instance. Before _liste is discarded, I sync the set from it: add the code when Selected, remove it when not. That way unticking also persists. The initial settings codes go into the set too. After building the list, I mark every item whose code is in the set. Codes whose items are filtered out of the current list stay in the set, so they come back when a later rebuild brings the item back. I still need to check that the items returned to OnItemSelected are worked out the way the user expects when some selected codes are hidden by a filter. A test should tick an item, rebuild the list, and confirm it is still ticked. It should also untick a preselected item, rebuild, and confirm it stays unticked.